The Dallenia destination-execution form decides whether a status row counts as "done" by comparing against a separate, hand-kept status type (DestExecuteElementStatus.Status.Выполнено) instead of the status codes that the DEST_EXECUTE_ELEMENT_STATUS entity itself defines. The sibling execution form already compares against the entity, under a name of its own. I want both forms to test for "done" against the entity's own code for that state. Read-only locking, automatic filling of child rows and zeroing of amounts should all follow the one code the entity stores, so the two forms cannot drift apart.

Today this form checks DestStatus.Status.Value against (int)DestExecuteElementStatus.Status.Выполнено in several places. On refresh it sets remainsAdapter.ForceReadOnly and ElementsDataGrid.ForceReadOnly when the status equals that value, or when the form is already read-only. On the first internal refresh it calls FillChild only when the status is not that value, and only if a fill is needed and there is no patient appointment request. FillChild itself does nothing when the status is that value. In ExecutionTypeDbcComboBoxTbl_OnEdited the read-only flags are set again, and every DEST_EXECUTE_DRUG_BARCODE gets its Amount set to 0 while the status equals that value.

The trouble is where the number comes from. Status.Value is stored by the DEST_EXECUTE_ELEMENT_STATUS entity, and the entity has its own list of codes under _Status: 0 for a wrongly entered value and 1 for done. This form uses a separate type instead, and I can't tell from here whether its Выполнено member really resolves to 1. The other execution form uses the entity type with a differently named member. Two spellings of the same check are an easy way for the forms to disagree.

So I'll compare against DEST_EXECUTE_ELEMENT_STATUS._Status._1 everywhere in this form, keeping the (int) cast and the comparison operators exactly as they are. I could keep the local DestExecuteElementStatus type and check that its value is 1, but then a second source of truth stays around that nothing ties to the entity. Pointing straight at the entity's own code list removes that gap. The member name _1 reads poorly, but it is the entity's name, and it says plainly which stored code is meant.

Every occurrence has to change, not just some. The refresh and the OnEdited handler set the same read-only expression, so they must stay identical, or the grid would lock differently depending on which path ran last. The sibling form is changed to the same constant for the same reason, and its comment already says its two expressions must change together. I should also search the rest of the project for remaining uses of DestExecuteElementStatus, and decide whether the type can go once nothing refers to it.

A test should pin these down. With status 1, both ForceReadOnly flags are true, FillChild does not fill, and editing the execution type zeroes every barcode Amount. With status 0, the flags follow only the form's ForceReadOnly, the first refresh fills children when the other conditions hold, and the amounts are left alone. Switching from 1 back to 0 should not restore any amounts, since nothing in this handler does that.